This save-to-Netffice actor still refers to the old Talretec and Aldadex module names in its using directives, namespace, base class, parameter-set type, dialogs, helpers and file-type enum. The rest of the solution is moving to the Hnc and Hcl names, including the Netffice load and login actors next to it, so this file has to follow or the project will not build consistently. The actor should behave exactly as it does today: ask for a login when there is no session, then show the Netffice save dialog and save the current document in the chosen format.

Today `SaveNetfficeDlgActor` derives from `AldadexParamActor`. `OnModify` always returns 1. `OnExecute` uses `NetfficeUtilProxy` to check whether the drive is connected. If it is not, it opens `Talretec.Office.Dlg.NetfficeLoginWebViewDlg` with `AldadexDlgApp.ControlEngine` and moves on to the save dialog only when the login succeeds. `OpenNetfficeFileDialog` gets the engine and the current `AldadexFrame`, and returns early when there is no frame. It then builds `Aldadex.Dialog.NetfficeFileDlg` in SAVE mode with the filter from `AldadexUtilProxy.GetSaveFilter()` and a default file name. On OK it turns the zero-based filter index plus one into an `AldadexDef.AldadexFileType` and calls `SaveDocument(512, pathName, type)` on the current frame. None of that logic is wrong. The only problem is that every type it names sits under the Talretec/Aldadex prefixes, and the neighbouring actors are switching to Hnc/Hcl.

I am doing a straight rename rather than keeping the old names working through using-aliases or a compatibility layer. `LoadNetfficeDlgActor`, `LogInNetfficeActor` and the shape actor all move to `Hcl.Actor.Tool` / `Hcl.Actor.Shape` and to `HclParamActor`, `HncParameterSet`, `HclApp` and `HclDlgApp`. Aliasing just this file would leave two vocabularies for the same types and would not help it derive from a base class that now lives under a different name. So the namespace becomes `Hcl.Actor.Tool`. The usings move to `Hnc.Controls.Views`, `HncOfficeModule`, `HncParameterSetModule`, `HclAppModule` and `Hcl.Define`. The base class and the override signatures take `HncParameterSet`.

The trap is the fully qualified names in the method bodies, because updating the usings alone does not catch them. These include `Talretec.Office.Dlg.NetfficeLoginWebViewDlg`, `Talretec.Controls.Engine`, `Aldadex.Dialog.NetfficeFileDlg`, `Talretec.Office.Dlg.CommonNetfficeFileDlg.NetfficeDlgType.SAVE`, and the cast to `AldadexDef.AldadexFileType`, which becomes `HclDef.HclFileType`. Each one needs its prefix swapped. The local `aldadexFrame` is only a variable name, so I leave it as is to keep this change to type and namespace references. Behaviour must not drift. The 512 flag, the +1 index adjustment, the early return on a null frame, and the re-read of `HclApp.Instance.Current` at save time should all stay exactly as they are.

Outside this file, anything that still names these actors under `Aldadex.Actor.Tool` has to move as well. The actor manager is invoked by string names such as "MarkerOutlineEmpty", so any registration or configuration that stores fully qualified class names probably needs a look. I should also confirm that `HclUtilProxy.GetSaveFilter` and `GetSaveFileType` keep the same signatures and index base after the rename, because the +1 adjustment depends on that.

Testing is mostly a matter of the solution compiling with no leftover Talretec or Aldadex references. Beyond that, a check should confirm that a cancelled login ends without showing the save dialog, and that a missing current frame returns before the save dialog opens. It should also confirm that choosing the first filter passes 1 to `GetSaveFileType`, and that a confirmed save reaches `SaveDocument` with flag 512 and the chosen path.